Some members of the pressure transmitter's application enum have unclear names: Dif, Process and ElDif do not say which ActiveApplication they stand for. This confuses anyone who reads the visibility and availability rules, and other code, such as the position-correction picture selection, compares against constants from another family instead of this enum. The members should be named for what they mean: differential pressure, pressure and flow. Every existing decision about visibility and availability must behave exactly as it does now for each application value.

Several methods here cast appType to Application and switch on it. For Dif, Process, ElDif and Density, one check returns false. Another returns false for Process, Dif, Density and Interface and true for Level, ElDif and DensityCompHeight. Some visibility helpers treat ElDif like Level: they call IsElDif and IsDif on the argument, so its result depends on the device. Dif and DensityCompHeight are always visible there. In one place Process is always visible. The names Dif, Process and ElDif do not say what the device calls these applications, and callers in other parts of the suite use different constants for the same numbers. The GUI utility that chooses the offset picture is one example: it compares ActiveApplication against PACKConstants.PACK_Application values.

My plan is to rename the members and keep their numeric values: Dif becomes DiffPressure, Process becomes Pressure, and ElDif becomes Flow. In every switch here, each case keeps its branch under the new name, so every method returns what it did before. I could add aliases and keep the old names, but that would leave two names for each value, and the confusion is the reason for the change. I leave the sensor-type helpers IsElDif and IsDif, and their local flags, as they are. They describe the connected sensor, not the application, so the Flow case checking isElDif || isDif is still correct. The enum declaration has to change as well, probably inside P3BarFunctions since the picture selection refers to P3BarFunctions.Application. The picture selection should then switch on the Level, Density, Interface, Flow and DiffPressure members. Any other use of the old member names in the project still needs a search.

A test should go through every Application value and check each changed method before and after the rename. It should cover the Flow and Level branches both with and without an ElDif/Dif sensor, and check which offset picture each ActiveApplication value selects.